Several internal helpers in the core state and core types code carry short opaque names, such as aab, aae and cbg, that say nothing about what they do. This makes the command-runner and callback-result paths hard to read and review. They should carry descriptive names that state their purpose, with no change in behaviour, so that maintainers can follow how failures fall back to the default command.

In the command runner's Invoke, the code builds a delayed async from CoreState.aab wrapping runner, then hands that together with defaultCmd to CoreState.aae inside MakeAsync. The first closure starts the runner lazily. The second probably wraps it in a try/with that yields the default command on failure, judging from the sibling code where the same pattern uses a TryWith and a fallback handler. In the callback path, CoreTypes.cbg<object> takes the unboxed FSharpAsync<object> and produces an FSharpAsync<FSharpResult<object, Exception>>, so it catches exceptions into a Result. I am renaming these to StartChildRunner, TryWithDefault and catchResult. Those names describe exactly those roles, and the types and call shapes stay the same.

This is a rename, not a refactor. Elsewhere the same delay-then-guard pair gets folded into a withDefaultOnError helper, but here I keep the explicit MakeAsync call so the behaviour stays the same. The declarations of aab, aae and cbg have to be renamed in their own files, and every other caller needs a look so nothing still points at the old names. The project must still compile. Tests should confirm that a throwing runner still yields defaultCmd. They should also confirm that a failing callback result still arrives as an Error through SendCallbackResult.